The XRefs table reader no longer builds. For "ownedelement property" rows it resolves the client as an element first and falls back to a connector with the same GUID, but that expression has no common type. The reader must compile again without changing which client is picked.

Today the reader assigns clientObject from GetTableEntry<ObjectEntry>(client) ?? GetTableEntry<ConnectorEntry>(client). The two operands are unrelated types, so the ?? operator cannot find a result type and compilation fails. Both entry types probably derive from TableEntryBase. Casting the first operand to that base gives the expression one type. The other option, casting the connector side, would also work, because ?? can take its type from the right operand when the left operand converts to it. A cast also keeps the existing element-first, connector-fallback order and leaves the null handling unchanged. I still need to check that clientObject's declared type accepts TableEntryBase.

The sibling table readers are gaining an alias for CYRIVEL.DataModels.EaDb.StringConstants.EaDb, so I add the same ModelFactory alias here for consistency. Its purpose in this file is unclear. A test should cover three cases: a GUID matching an element returns the ObjectEntry, a GUID matching only a connector returns the ConnectorEntry, and a GUID matching neither leaves clientObject null.